The idle-reward "offline cap reached" notification fires too late. The longer a player has been away, the later it is scheduled, when it should fire at the moment the offline reward stops accumulating. Players then miss the prompt to come back and claim their capped reward.

Right now notificationTime is the time elapsed since idleReward.LastActiveTime plus MaxOfflineTime, so the delay grows with time away. The code comment even shows this: active 2 hours ago with MaxOfflineTime 14400 gives 6 hours. The intended delay is the time left until the cap, which is MaxOfflineTime minus the elapsed time, so that same example should give 2 hours. The sign is wrong. I fix it by flipping the order and subtracting the parenthesised elapsed span, not by changing how the delay is applied later. The comment gets the same fix. The activeMaxOfflineTimeIncrease is still added afterwards, and that stays correct because an offer extends the cap.

One edge case is when elapsed time already exceeds MaxOfflineTime plus the increase. The result is then negative, and whatever schedules the notification probably needs a check for how it handles that. A test should pin the 2-hours-ago example to 2 hours without an offer, and to 2 hours plus the increase with one.